Clicking Execute on this dialog fails when the database combo has no selection. That happens when the node's name matches no listed database, or when a name is typed rather than picked. The click should tell the user to choose a database and leave the dialog open, rather than failing.

When setting up, the form walks the database names and keeps indexToSelect at -1 unless one matches _nodeInfo.Name, so the combo can open with nothing selected. The combo can also end up with typed text and no selected item. button1_Click calls BuildSQL straight away. A nearby comment says BuildSQL needs a selection, and the sibling forms say BuildSQL indexes Items with SelectedIndex, and with -1 that throws. I could make BuildSQL itself tolerate -1, or fall back to the combo's Text. But then a typed name that is not a real database would still reach the script. Checking in the click handler stops it before any SQL is built or any window is opened.

The fix goes at the top of button1_Click. If comboBoxDBNames.SelectedIndex is -1 or less, it shows "Please choose a database" and returns, so BuildSQL never runs and nothing is closed. The setup comment changes to say that Execute asks for a selection. Sibling forms get the same guard. A test should check two things. First, with no selection, clicking shows the message and generates no script. Second, with a valid selection, it behaves exactly as before.